The screen-share picker only tells its caller the share type and the chosen id. For a desktop that is not enough: the meeting code also needs to know which monitor it is, so a desktop share needs its display index as well. The picker also still hides the old conference window's title from the share list. It should now hide the meeting window's title, so the new meeting screen can use the picker without the user seeing their own meeting window listed as something to share. Windows should still work as before.

Today the start button stops the selected item's preview. It sets the share type from `item.IsDesktop`, takes `item.ScreenId`, and calls `StartShareAction(type, screenId)` before closing. Nothing tells the receiver which monitor a desktop entry stands for, and that is the gap the meeting code needs filled. The window filter has a second coupling: it compares each window name against `ConferenceWindow.CurrentWindow().Title`. That ties the picker to the conference namespace, and the meeting UI now imports the screen-share namespace to use this picker.

I'll widen the callback to `Action<ShareType, string, int>` and pass a display index with it. Desktops are added to `mDataSource` before windows, so a desktop's position in that list is its display index, and `mDataSource.IndexOf(item)` gives it directly. I still need to confirm the populating code really adds every desktop ahead of any window, and I'll leave a comment stating that assumption. Parsing the index out of the screen id is the other option, but it depends on an id format I don't control.

For window entries the index stays at its initial 0, and the receiver has to ignore it when the type is `Window`. For the title filter I'll look up the first open `SelmeVex.Src.Meeting.UI.MeetingWindow` in `Application.Current.Windows` and compare against its title. If no meeting window is open, `FirstOrDefault` gives null. That is harmless, because empty and null names have already returned early, so no real name can equal it. This needs `System.Linq`, which I should check is already imported. Once the filter stops using them, the `SelmeVex.Src.MtcDeviceControl` and `PelleLin.Src.Conference.Main` usings can go. Every place that assigns `StartShareAction` has to switch to the three-argument form, and those callers still need a look.

A test should pick the second desktop and assert that index 1 comes through. It should pick a window entry and assert type `Window` with index 0. It should also check that an open meeting window's title never appears in the list, and that the fixed titles and the "DalveTra Demo" prefix are still excluded.